Some local variable names in SnapshotManager no longer describe what they hold. The VariableManager snapshot is still called IntVarSnapshot, as if it held only integer variables. The screenshot path in the delete routine is called Filename2, which says nothing about its purpose. Anyone reading the load, save and delete code has to stop and work out what these refer to. The names should match the neighbouring IMSnapshot/CMSnapshot style and say what each value is. Behaviour must not change.

When a snapshot is loaded, the code reads a VariableManagerSnapshot from the document and hands it to VariableManager.Instance.SetSnapshot. When one is saved, it gets the snapshot from VariableManager.Instance.GetSnapshot and writes it with WriteElement. In both places the local is named IntVarSnapshot, which probably dates from when the manager held only integer variables. The other managers' locals follow a short manager-initials pattern: IMSnapshot for ImageManager, CMSnapshot for CanvasManager, IGPSnapshot for InGamePanel. So I'm renaming the variable one to VMSnapshot in both methods. The delete routine removes the save file at Filename and then the screenshot from GetScreenshotFilenameFromPageAndSlot, stored in Filename2. ScreenshotFilename says what that path is.

These are purely local renames inside method bodies. No field, parameter or public member changes, so nothing outside this file needs touching. Each name is declared and used within a single block, so I only need to confirm that every use in that block is updated and that the new names don't clash with anything else in scope. I also want to be sure the existing Filename variable in the delete method is left alone. Behaviour stays identical, so there's nothing new to test. A save, load and delete round trip that still restores variables and removes both files is enough to confirm nothing broke.